The lobby settings code still refers to the API client by an outdated field name and keeps using-aliases for the Amqp config and manager that are probably no longer used. Setting "ApiLogLevel" should change the log level on the lobby's current API client.

Today the "ApiLogLevel" case first checks that m_EndGamesAPI is non-null. It then parses the setting with Enum.Parse into EndGamesAPI.LogLevel, ignoring case, and assigns the result to m_LogLevel only when Enum.IsDefined accepts it. The client field is probably declared as m_QuavaVoAPI in another part of the partial NetworkLobby_Lobby class now, so this case has to use that name. I keep the enum type as EndGamesAPI.LogLevel because the value is still parsed and validated as that type. Renaming the type as well would spread the change further than needed. The parse, IsDefined check and null guard stay exactly as they are; only the field they touch changes.

I am also dropping the AmqpConfig and AmqpManager aliases from EndGames.Amqp. Before I do, I need to confirm nothing else in this file still uses them. The sibling partial file gets a similar cleanup of unused usings, so this fits with it. A test should set "ApiLogLevel" to a valid name in any letter case and check that the client's m_LogLevel changes. It should also check that nothing is touched when the client is null.